The orientation toggle in the options menu does nothing: flipping it neither switches the screen between portrait and landscape nor remembers the choice. On load, the toggle also doesn't show the saved orientation. It should switch orientation, persist it, and display the stored state.

Right now MenuContentBase has a protected SwitchOrientation that calls OrientationControl.ChangeOrientation(getOrientation) and saves, but nothing in setup calls it, so the OrientationToggle's Toggle is unwired. SwitchOrientation also never updates OrientationControl.IsPortrait before saving. I suspect the save writes that field, so it would store a stale value even if the method were called. ILoadMethod restores OrientationControl's state but leaves the toggle at whatever the prefab had.

I'll add an onValueChanged listener next to the other setup where SetMenuType is assigned, which fires SwitchOrientation. In SwitchOrientation, IsPortrait should take getOrientation before ChangeOrientation and ISaveMethod run. On load I'll push IsPortrait into OrientationTglControl with SetToggleValNoSound. That avoids the click sound, but I still need to check whether it fires onValueChanged and therefore triggers a redundant orientation change and save at startup. A test should flip the toggle, reload, and confirm that both the toggle state and the orientation match.